The Xen deployment code calls null-guard helpers as extension methods hanging off delegates and session objects, such as getUploadedSvm.SuppressExceptions(...). These calls should go through the static ThrowHelper instead. Then the guards read the same way everywhere, including in the new deploy steps, and no longer depend on those extensions.

Today the details delegate in the deployment token builds DeploymentDetails from getUploadedSvm.SuppressExceptions("Created SVM is null", parentComponentLogger). That reads as if the guard belongs to the delegate. Elsewhere the same pattern appears as CoreSession.CheckNotNull(...) and _getVirtualMachine.GetNotNull(...). One new step, DeleteVirtualMachineStep, already calls ThrowHelper.GetNotNull with the delegate as the first argument. So I'm moving every caller to the static form: ThrowHelper.SuppressExceptions(getUploadedSvm, message, logger). The arguments and message stay the same, so behaviour should not change. The delegate is still invoked lazily inside the lambda, and the comment about reading details lazily still holds.

The other call sites in this project have to change at the same time: the session's ThrowIfNotConnected, the disk-image step, and probably others. Whether the old extension methods are removed or kept needs a look. I also need to confirm the namespace that provides ThrowHelper is imported here. A test should pin down two things. When the upload step hasn't produced a machine, requesting the details still suppresses and logs rather than throwing. After the upload, the details reflect the uploaded machine.